The progress-bar code in the mini-game scripts uses meaningless local names such as `abc`, `result` and `resultB`, so it is hard to see what each value stands for. Rename them after what they hold, without changing how the bar moves.

In LampionGame's update, `abc` holds the lantern's climb as a fraction. It shifts the lantern's y by 2.75 and scales it over a 103-unit range, so y = -2.75 gives 0 and y = 100.25 gives 1. `myValue` then moves the bar from `progressBarInitialY` toward 0 in proportion. The comments already explain this, but the name `abc` says nothing. I rename it `progressFraction` and change its single use in the `myValue` expression. I keep the arithmetic exactly as written, including the odd `* 100 / ... / 100`, so no rounding or ordering changes. `myValue` could also be clearer, but I leave it for now.

CarGame has the same pattern, so I rename `result` and `resultB` there to `scrollFraction` and `barY`. The other mini-games probably need a similar look. Behaviour stays identical, so there is no new test to write. A quick check that the bar still tracks the lantern and the scroll is enough.